These forms are full of small noise. They build a DataSet and then overwrite it straight away with the result of DataLayer.Open. They call .ToString() on Application.StartupPath, which is already a string. The code should lose these redundancies without changing any behaviour, so it is easier to read and compiles with fewer warnings.

In ViewStudentRecord_Load and in the unit-loading try block, `ds` is assigned `new DataSet()` and is then reassigned on the next statement or the one after it from `dl.Open(savePath + ...)`. The first DataSet is never used. Dropping that assignment changes nothing, because `ds` always ends up holding what Open returns. In the grade read, `Application.StartupPath.ToString()` only repeats a string conversion. The path that reaches ReadFileByLineSymbol is the same without it, so I keep that call as it is and only trim the expression.

The same patterns occur in the sibling forms, so I am cleaning them together: the redundant DataSet allocations, the StartupPath.ToString() calls, and the unused `ex` variables on catch clauses. I leave the existing int.Parse behaviour on grade.dat alone, including the curGradeNum fallback of 1 set before the parse, because this is a tidy-up and not a behaviour fix. A test only needs to confirm that the forms still load the offline class and unit files and read the grade as before.